The admin masters are partly unusable. On the Years master page, Save does nothing, so a new year (for example "II Year") cannot be added to a course. The Holidays master page has nothing behind it to add, edit, list or delete holidays. The lab room listing should also give each lab as its subject code, not a looked-up subject name. These masters feed the rest of the admission and timetable screens. Admins need to save years and keep a dated list of holidays, with the number of days for each, ordered by date.

Today the year section of the admin data class can only read years: GetYearDetails selects YearId and YearName from tblYears for a course, and GetYearsByCourseId forwards to it. No method writes a year, which is why the Years page's btnSave_Click has an empty body. Holidays have no data methods at all. GetLabRooms returns two tables. The second picks SubjectCode and then, as LabName, looks up the smallest matching SubjectName in tblSubjects, falling back to the code.

For years I want one small method, InsertYear(courseId, yearName), that inserts into tblYears using the class's existing Execute helper with @p0/@p1 parameters. It returns the same status string the other write methods return, so the page can put it straight into lblErr and rebind the grid. YearId is not passed, so I am relying on the table generating it. That needs a check, since the grid's first cell shows the id after the insert.

For holidays I am following the pattern the file already uses for saves: one InsertUpdateHoliDay driven by a mode character. 'I' inserts name, date and number of days. Any other mode updates the row with holidayId. I could write separate insert and update methods, but the page sends a mode with each save, as the seats page does, so one entry point keeps both pages alike. The date reaches this layer as dd-MMM-yyyy and goes through ToDate before binding. I still need to confirm that ToDate accepts that format, and that the page turns the dd/MM/yyyy it gets from the client into that format. GetHolidaysList returns HolidayId, the date formatted as DD/MM/YYYY under the name HDDate, the name and NoOfDays, ordered by the real date column rather than the formatted text, so January follows December correctly. DeleteHoliDay removes by id. I am putting these in their own Holidays region next to the others.

For lab rooms, the second table's LabName becomes SubjectCode directly, ordered by SubjectCode. The correlated subquery against tblSubjects goes away. I am updating the summary comment to say LabName is the lab's subject code. Any page that reads SubjectCode from that table by name needs a look, because that column no longer appears under its own name.

The tests should pin the holiday round trip through the page. A save returns "Success". The new row lists with its id, 26/01/2027 and the title-cased name. An update changes the date, name and days, to 27/01/2027 and 2. After a delete, the row is gone. For years, one test posts back the course dropdown and confirms "II Year" is absent. It then saves "II Year" and expects "Success" and a grid row for it. The holidays page also belongs in the list of pages that must load.